The fish keeps turning after a steering key is released: once W (or another direction key) has been pressed, that rotation keeps applying every frame. The fish also ignores the water surface layers, so the dive and surface rules never kick in as it moves through them. Steering should stop when keys are let go, and the surface behaviour should work.

In the key handling, RotateUp and RotateLeft are set to 1 when a key flag like keyPressedW is true, but nothing ever sets them back. So after release the last direction sticks and the fish spins forever. The fix is to zero both at the top of that block each frame, before the key checks run, so only keys held this frame contribute. Boost is handled separately through keyPressedBoost and the Space key-up check, so I leave that alone.

The TestPlayerStateOnWaterTop/WaterUp collision and not-colliding methods exist, but there is probably no caller wired to the physics callbacks. I'll add OnTriggerStay and OnTriggerExit that dispatch on the collider tag, "WaterTop" for the surface and "WaterUp" for the layer above. Stay rather than Enter keeps the state re-checked every physics step while inside. The tags have to exist and be assigned on the trigger objects in the scene, which still needs a look. A test should check that the rotation goes to zero after release and that entering and leaving each tagged trigger calls the matching rule.